When a budget item is linked to a purchase order, the order-detail update can match no rows. This happens if another user already linked it or the row changed. The process still continues and saves inconsistent data. Instead it should stop, undo the transaction, and tell the user to reload the page.

Right now the code runs an UPDATE through DAL.ADB.Update. It sets ProPresupuestoOrdenCompraId only where both that column and ProPresupuestoOrdenProduccionId are NULL and Estado = 1, scoped to the item, PresupuestoId and PresupuestoVersionId. The return value is ignored. If the row was taken concurrently or changed state, the guard quietly matches nothing. The loop then keeps adding the item's totals, and the purchase order ends up referencing an item it never claimed.

I'll check the affected-row count. It is converted with Convert.ToInt64, probably because Update's return type is loose. If the count is zero, I call DAL.ADB.Rollback on TransaccionBD, set resultado.Message to ask for a page reload, and return right away. That fits the existing early-exit style better than throwing. A test should run the flow with an item already linked elsewhere and assert that nothing persists and that the message is returned. I still need to check that Update actually returns the affected-row count.